On the sales and profit-and-loss report pages, moving to a different period through the route while the page is already open leaves the old figures on screen. For example, going from "monthly" to "annual" keeps showing the month's range and totals. Both pages should reload whenever the period route changes, the same as they do on first load, and a test should guard this so stale reports are not shown as current.

Both report pages take a `PeriodRoute` parameter. It accepts values like "monthly", "annual" and "year". The existing tests render each page once, so they only check that the route is honoured on first render. Blazor reuses the component instance when navigation only changes a route parameter, so initialization does not run again. My guess is that the pages read `PeriodRoute` and fetch the report only during initialization, or that they skip the reload because they think nothing changed. The fix belongs in the page components and should hook into parameter changes. Whether the fetch runs on first load only or also on each parameter set still needs a look in both pages.

The test should copy navigation on a live page, not mount a fresh component each time. With bUnit, that means re-rendering the same instance with new parameters. I take the expected range labels from the API for Month and Year, so the test never hard-codes dates. On the sales page I look in `.sales-report-hero-total`. On the P&L page I check the whole markup, since I don't want to tie the test to a selector there.

I run the transitions in both directions: monthly to annual for sales, and year to monthly for P&L. That covers moving to a longer period and to a shorter one. I also assert that the month and year labels differ. If they were equal the test could pass while the reload is still broken, so that assertion keeps it meaningful. `WaitForAssertion` with the shared `Timeout` covers the async reload.